At startup the app does not bring back the truck and driver from the device's last login, even though that login information is kept as XML in the session folder. The saved login info should load and fill the new session, so drivers need not re-enter it.

This model class has no way to read its saved XML back, and its DeviceId property only has a setter. XmlSerializer skips a property it cannot both read and write, so the device ID would not round-trip. Giving DeviceId a getter fixes that. A static loader that opens the file and deserializes it fits the existing XmlSerializer approach. The login controller already points LastLoginInfoFileName at "lastlogininfo.xml" for LoadPreviousLoginInfo, so it only needs something to call. SaveToFile still has an empty body, so whether the writing side produces this file still needs a look.

To apply the result, the session must accept a new LoginInfo. Session.LoginInfo's setter therefore has to go from private to internal. I want to copy CurrentDeviceInfo into the session only when it is not null, so an empty or partial file leaves the session as it is. Returning the instance lets the caller chain the calls. A missing file makes File.OpenText throw, so the caller should probably check that the file exists first. Tests should pin down three things: the XML round-trip keeps DeviceId, a non-null CurrentDeviceInfo is set on the session, and a null one leaves the session's LoginInfo unchanged.